The startup validation code breaks the project's C# naming conventions. A public property named `_validators` uses the private-field underscore style. A constructor parameter is called `validators` although it holds options. Consumers and maintainers read this as a private member, which is confusing. Naming should follow the usual rules, with no change in behavior.

`StartupValidatorOptions` exposes a public get-only property called `_validators`. It is a dictionary keyed by (Type, name) tuples, with `Action` values. `StartupValidator` takes `IOptions<StartupValidatorOptions>` through a parameter named `validators`. It stores `.Value` and iterates the dictionary's values in `Validate`. The underscore prefix on a public property reads like a private field, and the parameter name says something other than what it holds. I'm renaming the property to `Validators` in PascalCase and the parameter to `options`. The type, initializer, and iteration stay the same, so behavior is unchanged.

Both classes are internal, so the rename doesn't affect the external API. Other code in the assembly probably writes to the old `_validators` property, likely the option-builder extension that registers validators. I still need to look for every reference and update it, or the build fails. In the same cleanup, the private field `verified` in `DependencyVerifier` becomes `_verified` to match the underscore convention for private fields. No new test is needed beyond the existing startup-validation tests still passing. Those tests should show that registered validators still run and that their exceptions are still collected.